When the player walks into an obstacle, the horizontal movement correction is computed from the wrong contact point, so the player can stop short, jitter, or slide oddly near walls. The correction should be based on where the movement actually collides.

In this collision branch of PlayerAnimationController, I save movement.y in tempY and compute intendedNewPos as the current position plus movement. I then rebuild movement as intendedNewPos minus a contact point plus the current position. After that, x and z are clamped to lie between the current and intended positions and made relative to transform.position again. The contact point in that formula is hit.point. However, the collision this branch reacts to is recorded in hitCollisionPoint, so hit probably holds the result of some other cast, perhaps a ground probe. The clamp keeps the error inside the intended step, but the pushback is still measured from an unrelated point.

The fix is to read hitCollisionPoint.point instead. I won't copy the collision result into hit, because hit is probably still needed elsewhere for its own purpose, and that needs a look before touching it. Nothing else in this block changes: the clamping and the tempY handling stay as they are. A test should move the player diagonally into a wall while standing on a surface that hit would report. It should confirm that the x and z movement stays between zero and the intended step, and that the stopping position tracks the wall contact rather than the ground point.